The error-logging call in ProcessPartResponse wraps a string concatenation in a redundant (string) cast. It adds noise and hides intent. As part of a wider pass removing needless casts across the codebase, it should read cleanly while logging exactly the same message.

When a part response carries a ResponseStatus with an ErrorCode, the code records the failure time for partPath in _failureLog. It then logs ErrorCode, a colon and Message through AppConfig.Logger.Error. The concatenation already produces a string, because adding a string literal forces string concatenation. The explicit (string) cast therefore does nothing. It reads like leftover defensive clutter, and it matches redundant casts elsewhere: the ItemDataType and DetailDesignControlType casts, the (long) around Convert.ToInt64, and the FontStyle casts. I'm cleaning those up in the same pass.

I leave the (Mobile.Models.AppUser)null cast alone. A bare null argument may be needed to pick the right Logger.Error overload, and removing that cast could probably make the call ambiguous. I'd want to check the overloads before touching it. The logged text, arguments and control flow stay the same, so no behaviour change is expected. A test only needs to confirm the logged message is still "code: message" for an error response.